The local-login test drives LoginForm straight from the xUnit thread. The program's awaits post back through a WinForms synchronization context, and that context has no UI thread pumping its queue, so the test can hang or misbehave. The test should run its forms on a proper STA UI thread, like the new cloud login tests.

Right now LoginLocalAceptaContrasenaConHashYRechazaIncorrectaEInactivo is a plain [Fact] method. It calls Nube.Ajustes(enabled: false) and then Entrar for admin, a wrong password and an inactive user, all on whatever thread xUnit gives it. Ui.Mensajes sets a WindowsFormsSynchronizationContext on that thread, so when the login code awaits, the continuation is posted to that context. Nothing guarantees the continuation comes back to the thread that created the form. The cloud login tests now rely on Ui.EnHilo, which queues work onto one background STA thread and blocks until it finishes. This test shares the same form-driving helpers, so it should go through the same thread. Otherwise its forms and contexts live on another thread.

The least invasive fix is to turn the method body into a lambda passed to Ui.EnHilo. Every assertion stays exactly as it is. Exceptions are rethrown through the TaskCompletionSource, so assertion failures still fail the test. The test should still pin the same outcomes: OK for admin, "Credenciales incorrectas" for the inactive user, and a non-OK DialogResult when login is rejected.